Restarting the program through CloseProgram can sometimes take down the whole process under Mono. Closing KS_Login stops its UDP listener thread with Abort while the socket close is also waking it. Closing the login window should end that thread cleanly and never crash.

Today CloseProgram works around a race inside KS_Login. It uses reflection to read the private ListenThread field, aborts that thread, and joins it with a 5000 ms limit before it closes any forms. The root cause is in KS_Login_FormClosed. It calls ClientSock.Close() and then ListenThread.Abort(). The close wakes the blocked receive, and the abort lands on the same thread at about the same moment, which Mono does not always survive. Aborting the thread earlier from CloseProgram only moves the Abort elsewhere. It also couples this module to a private field through reflection.

The better fix is to stop using Abort entirely. The receive loop in KS_Login should end when ClientSock.Client becomes Nothing after Close. FormClosed can then Join the thread with a 1000 ms limit, and the workaround in CloseProgram can go. One thing still needs a look: whether the blocked receive raises on close and how the loop handles that. If an exception escapes the loop instead of reaching the Until check, the thread could still fault. A test should close and restart the program repeatedly under Mono. It should confirm the process survives and the listener thread has ended.